The wall tools test class labels its sections with codes: J1, J2, J3 and J4, one for each feature under test. These codes mean nothing to someone reading the tests today. They make the headers harder to scan and suggest there is an external numbering scheme to look up. The section headers should just name the feature and the classes it exercises. Test behaviour must not change.

WallToolsTests is split into four sections by comment banners. Each banner starts with a code (J1 through J4) and then names the feature and its class chain. Examples are "join walls by type groups (WallJobHandler -> WallJoinReporter)" and "Smart Join (SmartJoinEventHandler -> JoinCalculator)". The descriptive part already says everything a reader needs. The code prefix adds nothing and may lead someone to look for a checklist that the banner does not explain.

I'll drop the prefix from all four banners and capitalise the first word of what remains, so each header reads as a plain title. I considered renumbering them or turning the sections into nested test classes. Nested classes would change test names and discovery for no real gain, so editing the comments is enough. I'll keep the dashes and the parenthesised class chains so the visual grouping and the traceability to production classes stay the same.

I should check that nothing else in the test project refers to these codes, such as trait attributes or other comments. Any such reference would probably need the same cleanup, and I still need to look for them. Because only comments change, the Fact methods, the Height and Finish helpers, and the JoinModel class stay exactly as they are. No new test is needed. The existing tests should build and behave the same, which confirms the edit had no effect on code.